The entity classes in this file, Country and Currency, describe each field's usage in their EntityMemberMetadata attributes with the old lowercase Usage names: none, mandatory, editable, nochange. The Usage enumeration now has a different vocabulary, so these declarations no longer match it and no longer express what each field's description says about it. Each Usage value should say what the field's fielduse tag already states: hidden key, mandatory name, editable data fields, view-only audit fields. This keeps generated UI and validation consistent with the other entity classes being migrated alongside.

Right now every property in Country and Currency carries an EntityMemberMetadata attribute whose Usage refers to the old lowercase names. The Key properties use Usage.none, Country.Name uses Usage.mandatory, most data fields use Usage.editable, and the audit fields DateEdited and UserEdited use Usage.nochange. Each property also has a Description string with a fielduse tag (hidden, mand, edit, view). Those tags are the clearest statement of what each field is meant to do.

The Usage enumeration has moved to a vocabulary that matches those tags. The neighbouring classes being updated in the same effort use Usage.Hidden, Usage.Mandatory, Usage.Edit and Usage.View. DispoShortObject, CarType and Unit are all being moved off older values such as Usage.Key, Usage.PrimaryKey, Usage.Unique, Usage.None and the combination Usage.ReadOnly Or Usage.Hidden. The old names in this file either no longer exist or mean something different, so these attributes have to follow.

I take the value for each property straight from its fielduse tag instead of guessing intent from the other attributes. For the keys that tag is hidden, so Usage.Hidden. This matches Browsable(False) and AutoGenerateField:=False, and IsPrimaryKey:=True, NoSearch and NoFilter stay as they are. Country.Name is mand and already has Required, so Usage.Mandatory. Everything tagged edit becomes Usage.Edit. The audit fields are tagged view and already marked Editable(False), so Usage.View. I could encode primary-key-ness or read-only-ness in Usage itself, as CarType once did by OR-ing flags. I avoid that because IsPrimaryKey and Editable already carry that information, and the sibling classes are dropping that pattern too.

Some edge cases need care. The Key properties keep Editable(True) even though they are hidden and read-only. I leave that alone, since changing editability is outside this task. Currency.ISOCode is tagged edit, not mandatory, so it gets Usage.Edit even though a currency code might be expected to be required. Following the tag avoids quietly changing validation behaviour. MaxLength values, field names and ordering all stay untouched.

Beyond this file, I need to check with a search that nothing else still refers to the old lowercase members. If any other entity file uses Usage.editable or Usage.nochange, it will fail to compile or behave differently once the enum is settled. Any code that branches on Usage values should probably be checked for how it treats View versus the old nochange. Code that builds columns or editors from the attribute needs the same check for Hidden versus the old none. I also need to confirm that the enum really defines Hidden, Mandatory, Edit and View. The sibling classes suggest it does.

A useful test reflects over Country and Currency. For every property, it reads the EntityMemberMetadata Usage and the fielduse tag in the Description, and asserts they agree under the mapping hidden→Hidden, mand→Mandatory, edit→Edit, view→View. It should also check that the Key properties still report IsPrimaryKey, and that DateEdited and UserEdited come out as View. That pins the mapping down so a later edit to either the description or the attribute cannot drift unnoticed.